The NameListFollowsTheCategory test spells out the same regex twice, once for the first page and once after the category postback, to pull option values out of the HTML. It should read more simply, with that extraction written once, so a fix to the pattern can't drift between the two checks.

Right now the test runs Regex.Matches with the pattern "<option [^>]*value=\"([^\"]*)\"" against site.Page(), projects the first group, and stores it in a local `names`. After posting back with ddlCategory set to Spares and txtQnty set to 2, it repeats the identical expression and reassigns `names`. The duplication is the only problem. The expected lists don't change: Consumables, Spares, Coolant, Engine Oil, Brake Fluid first, then Consumables, Spares, Brake Pad, Air Filter, Spark Plug.

I'll add a small static helper in the test class that takes the page string and returns the option values, and pass its result straight into Assert.Equal. That also removes the reassigned local. A private helper is better than moving this into Site, because only this test parses options. The pattern itself stays the same, so the matching behaviour is unchanged: it still picks up every option with a double-quoted value attribute in page order, across both dropdowns. The test continues to pin down that the second dropdown's list follows the selected category.